The tutorial battle test stops too early and measures the wrong thing. It only checks that the enemy answers the player's second command in step 4_2/4_3. It judges the delay by counting frames and assuming 11 ms each. The tutorial's waits run on real time, and frames stretch in slow play, so that check can pass or fail for the wrong reason. The player team also has no SUB member, so the shield-break beat in step 4_5 and the move to 4_6 are never exercised. The test should cover that sequence and time the enemy's answer in milliseconds.

Today the test puts the tutorial at STEP_4_2_0 with a player team carrying NORMAL_ATTACK and CID_ATK_01S and an enemy carrying CID_ATK_02S. It drives frames, sends the player's second command, and checks that the state is STEP_4_3_0. It then waits for an enemy event and asserts that command 1 targets 100001. Finally it checks that (enemy.Frame - asked) * 11 falls between 500 and 600. That arithmetic hard-codes a frame length. The tutorial's waits are counted in elapsed time, not frames, so a slow frame changes the real delay without the frame count showing it. The assertion is tied to an assumption the scheduler does not make.

The fix for timing is to add up what the server reports instead of multiplying frames. s.Update(1000, true) returns the milliseconds a frame took. I sum those from the frame that consumes the player's command until the enemy's event appears, then assert the total is within 500 to 600 ms. The loop also stops at 5000 ms. If the enemy never answers, the following Single fails clearly instead of the test spinning. I keep the STEP_4_3_0 check right after the first timed update, so the state change is still pinned to that frame.

The second gap is that the tutorial goes on past the enemy's answer. The enemy's CID_ATK_02S is a shield against the player's attack. In step 4_5 a SUB teammate breaks it, and nothing in the current setup supplies a SUB. I build one from the second instance that BattleRig.Team already creates. I give it number 2, user id 1000011, PlayerType.SUB, Playmode.MANUAL, a name, 500 hp and level 10. It gets one usable command, CID_ATK_03S at command and display number 1, added to its commandInfoArray, and the instance goes into playerInfoArray. I also change the main player's commands to CID_ATK_02S and CID_ATK_01S. That probably fits what the tutorial script expects the player to use in these steps, and it should be checked against the step definitions. The enemy side stays as it is.

After the timed part, I run frames until the state reaches STEP_4_5_0. Then I send a USE_COMMAND from 1000011 on team 100001, using command 1 against 10001, and run 300 more frames. BattleRig.UseCommand seems to build messages for the team's own user, so I construct the OperationGameMessage directly with the SUB's user id. Whether that helper can address a second member still needs a look.

The test should pin down several outcomes. The tutorial ends at STEP_4_6_0. The player team's ActionCountArray shows exactly one ATTACK_COUNT and one SHIELD_BREAK_COUNT, and the enemy's shows exactly one SHIELD_COUNT. Exact counts catch a repeated enemy answer or a double-applied break that a "greater than zero" check would miss. I also assert that no line in s.Lines starts with "FATAL", so a step that errors out but still advances does not pass quietly.

For diagnosis, the output lines report the frame of the player's command, the enemy event's frame and the measured milliseconds. They also report the final step, the three counts and the joined log lines. I rename the test from "attacks" to "answers", because the enemy's reply is a shield rather than an attack. Other files may need edits for the SUB's command to resolve during the tutorial, and I should confirm that before relying on the counts.